A newly created HLX-20 or HLX-40 panel has no zone list and no automation settings, so anything that reads them finds nulls. A new panel should come with its model's zone count, a default zone for each, and automation settings for the two PGM outputs that the automation window edits.

Today the HLXPanelInfo constructor builds only the enrollment, security and communication info. Its own comment says that ZoneInfo and autoSettingsInfo stay null until someone assigns them. The HLX20PanelInfo and HLX40PanelInfo subclasses add no constructor, so a fresh panel of either model has neither. The base class cannot fill these in itself, because the zone count and the zone type depend on the model. So I'll add a protected generic helper, SetZones<Zone>(int zones), with Zone constrained to HlxZoneInfo and new(). It sets ZoneNumber, makes one default zone per slot, and creates HlxAutomationSettingsInfo(zones). It then appends two HlxPGMInfo(zones), one per PGM that the automation window edits, each holding a trigger per zone. Each subclass constructor sets eHLXPanelType and calls SetZones with HlxZone20Info/20 or HlxZone40Info/40.

These are DataContract types, and the serializer probably skips constructors, so deserialized panels still get their values from the data. The other callers of the automation settings still need a look. A test should check ZoneNumber, the ZoneInfo count and element type, and that PGM holds exactly two entries sized to the zone count, for both models.